When a language's translations are synced a second time, new texts get appended to the very collection that other code may be enumerating at that moment. A reader walking through a culture's texts can then break or see a half-updated list. A sync should leave any ongoing read untouched, and the merged texts should be visible once it finishes.

Today, when the language is already in LanguageTranslations, the sync pulls out the stored culture and works directly on culture.Resources. It updates Text_0, Text_1 and Text_2 on matching resources in place, and it calls Add on that same list for any identity name it doesn't find. If another thread is enumerating that list, the Add invalidates its enumerator. The ConcurrentDictionary only guards the key-to-culture mapping, not the list inside the culture. I'll build a copy with ToList, look matches up in the copy, append new resources to it, and assign it to culture.Resources before the AddOrUpdate.

A lock around every reader would be more invasive, so I prefer the copy. In-place edits to texts on existing resources still change objects that readers share. That probably doesn't matter for plain strings, but the list shape is what breaks enumeration. This approach needs Resources to have a setter, which still needs checking. A test should hold an enumerator started before a second sync and check that it ends cleanly after the original entry. It should also check that the stored resources now list "Error" and then "LoginError" in that order.